On the label-printing screen, a user can pick a 座便器 (toilet) and click the 老国标 box. The saved document should then be marked as not new-standard and carry no 二级 water-efficiency grade. Today nothing confirms this.

The existing tests also never click these radio-style boxes the way a user does. The 打印分类 dialog test sets the box's checked state directly, so it never runs the click behaviour users depend on.

The screens should be exercised through real clicks, and the tests should confirm what is stored afterwards: the 老国标 flag with no grade, and the 石基 class chosen from the dialog.

The no-goods/fewer-labels/copy test creates its document through `NewGoodsDoc` with a 台盆 (basin) and never touches the standard boxes. It checks the class, goods code and quantity of the copy. In the stone-base test, the `FrmClass` dialog is driven by finding the `rb2` CheckBox and setting `Checked = true` before pressing OK. These boxes behave like radio buttons, and that behaviour probably lives in their click handlers. Setting `Checked` by hand skips those handlers, so whatever the screen does on a click, such as unticking siblings or clearing the 二级 choice, goes untested. A test can then pass while a real user gets a different result.

So I want a way to click a control as a mouse would. Simulating real mouse messages is fragile in a headless test. `PerformClick` exists only on buttons, not on CheckBox. Calling the protected `Control.OnClick` through reflection is what a mouse button-up ends up running. It is close enough, and it works for any control by name. I'll add it to the shared UI test helpers as `ClickOn`, run on the UI thread like the other helpers. The dialog test then uses it instead of assigning `Checked`.

On the bill screen I'll give `NewGoodsDoc` an optional `box` parameter that defaults to null, so existing callers are unaffected. When a box is given, the helper clicks it after the goods are picked and before the quantity is set and the document saved. It then asserts that the box is now checked, since a click on an unticked radio-style box should tick it. The ordering matters: choosing goods may reset the boxes, so the click has to come after the goods pick.

The fewer-labels test switches to 座便器 with `rb2`, because 老国标 on a toilet is the case where 二级 must not appear. Right after saving I'll read `c_IsGB` and `c_YSL` from `T_BarCode_Goods_Main` and expect "N" with an empty grade. The rest of the test then runs on that document. The copy assertion changes its expected class to 座便器 to match.

In the dialog test I'll also assert after the double-click that the detail rows' classes read 淋浴房 then 石基. That confirms the real click reached the screen and changed line 2. If the screen code does not currently honour the click, these assertions will fail and point at the fix needed there. That part still needs a look at the form code itself.